The designer control no longer builds against the rest of the solution. It still refers to names that the surrounding projects now spell or place differently. These include the barcode object type, the language setting, the tool box event args, the design file open routine, and the horizontal label sequence value. Please bring these references in line with what the other projects use so the editor compiles again. Behaviour should not change: barcode centring, the bold, italic, underline and reverse toggles, opening a design, and horizontal multi-label print order should all work as they did before.

The designer control reads `ProjectConfig.Language` at construction and refers to `VelveTo.DrawItems.ToolBoxEventArgs` in the double-click path. Wherever it special-cases barcodes it tests `ObjectType.Barcode`: XCenter re-centring, the bold, italic, underline and reverse toggles, and the center-point fix-up on the first item. `Open` calls `DesignFileIO.OpenDesign`, and the print loop compares `LabelSequence` against `LabelSequence.HorizontalFirstThenVertical`. None of this logic is wrong. The problem is that these identifiers don't line up with the symbols the rest of the solution exposes, so this file is what breaks the build.

The neighbouring code tells me the names to use. The DesignerIO code tests `ObjectType.BarCode`. The label editor loads designs through `DesignerIO.DesignFileIO.OpenFile`. Other call sites reference `ObjectType.QRCode`, `Aztec` and `Maxicode` in that casing. So the fix is to follow those names. I'll use `ObjectType.BarCode` everywhere, `DesignFileIO.OpenFile(this, fileName)`, `VelveTo.Controls.ToolBoxEventArgs`, and `AppSettings.SettingsManager.SettingsInstance.Language` for the language name. I could add aliases or shim members under the old names instead, but that leaves two spellings of the same concept around. The other files are already moving to the canonical names, so matching them is the cleaner route.

The print-order comparison needs care. The enum value I need to compare against is `PrintOrder.Horzontal`, misspelling included. I'll use it exactly as the enum declares it and not rename it here, because renaming would spread into every file that uses it. I also need to confirm that `LabelConfigInstance.LabelSequence` is typed as `PrintOrder`. If it isn't, the comparison won't compile or won't mean what it should. It is probably that type, since the field name survives.

The language assignment sits before the `GraphicsHelper.RuntimeMode` check, so it also runs when the control is hosted in the forms designer. Reading `SettingsManager.SettingsInstance` at design time has to be harmless. If that singleton touches disk or configuration eagerly, the designer surface could fail to load, so I want to check how it initialises. The double-click change only swaps the event args type. I should make sure the `VelveTo.Controls` version wraps a `MouseEventArgs` the same way, so `_ToolBoxItem.OnDoubleClick` gets what it expects.

Several other places move in step with this. The DesignerIO file drops an unused using and switches to `ObjectType.BarCode`. The label editor calls `OpenFile`. Another control file switches to `NewStatus.NewSuccess` and `VelveTo.ObjectType.Line`. The language helper calls `LanguageManager.LanguageInstance`. Barcode and draw-item code adopt the `QRCode`, `Aztec` and `Maxicode` names. Once these are done, I still need to scan for any remaining `ObjectType.Barcode` or `OpenDesign` references across the solution.

A test should first pin down that the solution compiles. After that it should check behaviour. A barcode marked XCenter stays horizontally centred after its value changes. The bold, italic, underline and reverse actions still affect selected barcode and text items but not other item types. Opening a saved design through `Open` loads items and sets `SystemConfig.ActiveLabelConfig`. A multi-row layout with horizontal sequence still takes the row-first branch when `_UsePrintCount` is positive. The editor should also pick up the configured language from settings at startup.